BindMsisdn binds the number, and raises the mailbox count, for whatever customer the caller's dataset names, not for the customer the caller actually logged on as. A caller can change the Kunde field and attach a number to someone else's account. Binding should always go to the logged-on user's own customer.

The BindMsisdn path calls BindMsisdnToCustomer and IncreaseMailboxCount with the incoming customer dataset. It reads Kunde and Mandant straight from customer.he_customer[0], so the client-supplied value decides which account gets the number and the extra mailboxes. The method already resolves the logged-on user into user, probably by authenticating the submitted credentials. I will pass user to both calls instead. That keeps the existing helpers unchanged and makes the server-side record the only source of the customer identity. Checking customer against user and rejecting a mismatch would also work, but binding to user is simpler and cannot drift.

In a nearby catch block, I will guard sqlTransaction.Rollback() with a check that its Connection is not null, so a transaction that has already completed does not throw a second time. The test creates two customers, sets the logon's Kunde to the other one, and calls BindMsisdn. It asserts the result is "true" and that he_msisdn shows Mandator belvovex, the original kunde, and ComPro24State 1.